The credit-platform listing grid shows records whose free-text fields (title, company name, area names, and the provincial and Norsalix audit remarks) are written into the grid markup exactly as stored. When one of these values contains characters like <, > or &, the cell renders wrongly: text vanishes, formatting changes, or the row layout breaks. Each of these fields should appear in the grid as the literal text the user typed, whatever characters it contains, so reviewers see exactly what was entered.

The page builds the grid as XML in a StringBuilder. For each DataRow it writes a checkbox cell, then one element per column, each wrapping its value in a CDATA section. Title and CompanyName go into the two a elements, AreaCodeNames into b, ProvinceAuditReamrk into f, and NorsalixAuditReamrk into h. Each value is appended raw via dr[...].ToString(). CDATA only keeps the XML parser from reading the content. The grid probably then puts that content into the page as HTML, so any angle brackets or ampersands in user text are read as markup. A value containing "]]>" would also end the CDATA section early.

I will wrap those five values in HttpUtility.HtmlEncode at the point where they are appended. The CDATA wrappers, element names and CLASS attributes stay as they are. Encoding at output time keeps the stored data untouched, unlike cleaning it on save, and it also covers records that already exist. Encoding also turns ">" into "&gt;", so a "]]>" inside a value can no longer close the CDATA section. I am leaving the checkbox cell, which holds the row ID, and the columns filled by helpers such as GetReportingStatusName alone. Those produce fixed status text, and some helpers may return markup on purpose. Encoding their output could break it, so I still need to look at what those helpers return. Null columns give an empty string from ToString, and encoding that is harmless. I also need to confirm that System.Web is already referenced in this file.

A test should load a row whose title, company name, area names and both remarks contain "<b>x</b>", "&amp;" and "]]>". It should check that the grid shows each value as literal text, that the XML still parses, and that plain values look exactly as they did before.